In BuildStolenData, the local counter that numbers enemy spawn points is spelled "enmeynum". The typo makes the enemy-building code harder to read and search. Rename it to the correct spelling without changing the generated names or slot assignments.

The build loop keeps three counters: npcnum, bossnum, and the misspelled enmeynum. For each enemy child, that counter supplies the "Enemy" suffix in BuildObj.name and the index into StolenData.Enmeys. After BossData is stored, the counter increments. The only fault is the spelling. It sits next to correctly spelled counters and is easy to mistype, so I rename the local to enemynum at its declaration, at the name concatenation, and at the array index and increment.

I am deliberately leaving the Enmeys field alone. It is a serialized member of the data class and other code probably depends on it, so renaming it would reach beyond this file and could break saved data. The comment that mentions Enmeys stays accurate for the same reason. Behaviour must not change: enemies should still be named Enemy0, Enemy1, and so on in child order, each in the matching Enmeys slot. Any check only needs to confirm that naming and slot assignment are the same as before.